The collection classes in the tree layer give the same local variable a different cryptic name in each class. The reporting folder role permission collection and its history collection use `dw`. Other collections use `mrip`, `o_mrip` or `dim`, and `dim` appears even where the objects are scripts or subcubes, not dimensions. This makes the repetitive lookup, creation and add code harder to read and compare across classes, and a misleading name invites wrong assumptions. The variable should read the same, meaningful way in every collection. Behaviour must not change at all.

Several methods in this collection hold one local for the object currently being handled: the positional indexer, the trashcan copy loop, `CreateMember`, `Add(Guid)`, and in the history collection the indexer, `TimeStamp`, `GetHistoryByVersion` and the history `CreateMember`. All of them call that local `dw`. The name does not say what it holds. In each case it holds a `ReportingFolderRolePermission` or a `ReportingFolderRolePermissionHistory` that is a member of the collection. Sibling collections do the same job with `mrip`, `o_mrip` and `dim`. `dim` is the most misleading of these because it sits in the script and subcube collections.

The fix is to name the local `member` everywhere. The code already uses that word: `CreateMember`, `AddMemberToCollection` and the "member" wording in comments. I considered type-specific names such as `permission` or `history`, but they would differ per class and spoil the point, which is that these near-identical collection classes read the same. One neutral name also makes later side-by-side comparison or bulk edits across the collections easier. I am changing nothing structural. The enumerator loops, the null checks, the `IsValid`/`IsCheckedout` guard before `Refresh`, the try/catch around `InitStatus` and `PostInitialize`, and the `ReportingFolder` assignment in `Add` all stay exactly as they are.

Before renaming I check each scope for clashes. If `member` already exists as a local or parameter in the same method, the build fails. A class field of that name would be silently shadowed. The indexers take `Index` and `index`, and `TimeStamp` takes a parameter also called `TimeStamp`, so none of these clash. I still search each containing type for an existing `member` identifier. The comment in `CreateMember` that quotes the old `if (!dw.IsValid) {dw.Refresh(dr); }` code also needs the new name so it does not point at a variable that no longer exists.

A few edge cases matter only in that they must stay as they are. In `CreateMember`, the status block outside the null check dereferences the local even when the factory returns null. Any resulting exception is caught by the empty catch. The rename must not move that code in or out of the try. `GetHistoryByVersion` reads `StampVersion` without a null check, unlike `TimeStamp`. The rename does not touch that either. If either behaviour deserves fixing, that is separate work with its own tests.

The same rename has to go through the other collection classes: `mrip` and `o_mrip` in the model replication item parameter collection, and `dim` in the model script and model subcube collections. Probably more collections built on the same pattern need it too, so I will search for those spellings across the tree namespace. I will only rename locals. If any of these names turns up as a public member, parameter name or serialized field, it stays as it is, because callers could depend on it.

Tests can only show that nothing changed. The solution must compile. The existing collection tests must still pass, covering lookup by position with and without an order list, lookup by name, by version and by timestamp, creating members from data rows including checked-out ones, adding to a read-only collection and getting the exception, and copying the trashcan. A quick review confirming that each method's text differs only in the identifier and the quoted comment is the best check that no statement was reordered by accident.